Turning sound effects off in Settings does not silence everything. Some screens still play their effects after the player has muted sound: the gift pop-up's "guide" cue when it opens, the top bar's "open" cue and the "win" cue after the game panel slides out. Every sound effect in the game should follow the Settings sound switch, so that muting stays muted and re-enabling or recovering defaults brings the effects back. The settings tests should prove this through a real screen, not only by calling the audio helper directly.

AudioControl.Instance().PlaySfx already respects the sound setting. The current settings test shows this: with sound switched off, Plays("off") does not leave "off" as MasterAudio.lastSound, and with it back on, "on" does play. The trouble is that UIGift55.OnEnter, UIGameTop55 and UIGame55's slide-out callback call MasterAudio.PlaySound directly, so they skip that check. The hasVoice flag saved in the "Cfg" PlayerPrefs string has no effect on them.

The fix is to send those calls through AudioControl.Instance().PlaySfx and drop their DarkTonic.MasterAudio imports. I could add a hasVoice check at each call site, but that copies logic the helper already has and breaks again the next time someone writes a raw PlaySound. The "win" call passes volume and other arguments explicitly. Those look like plain defaults, so calling PlaySfx("win") should sound the same, but that is worth checking. Other screens probably still call MasterAudio directly and need the same treatment. I will search the project for PlaySound and not assume these three are the only ones.

The test should go through a real screen. I will register a UIGift55 in the test setup so that UIManager can ShowUI("Gift") and CloseUI("Gift"), then read MasterAudio.lastSound. lastSound only records the last thing that played, so order matters. I will run the music toggle first, which leaves "bgm_as_exchange" as the last sound. Then I switch sound off and open the gift, and lastSound must still be "bgm_as_exchange": a suppressed "guide" changes nothing. After switching sound back on, opening the gift must give "guide". The assertions on the button state and on "hasVoice":"0" in Cfg stay as they are.

The recovery test currently calls PlaySfx("back") directly. It should instead show that after recovery, opening the gift plays "guide". That pins down that the restored default really re-enables effects on actual screens. The Dispose reset of the language stays as it is.